The reader-to-output helpers in the SQLite database class carry some needless clutter that trips compiler and analyzer warnings and makes the code harder to read. Several methods wrap an already-held data reader in a `using` block that declares a second variable nobody ever uses. One method copies a count into a temporary that is used only once. A boolean is compared against `false`, and the error callback delegate is built explicitly when a method group would do. I want this tidied up with no change in behaviour, so that the warning noise goes away and the intent is plain.

Each of the conversion helpers that turn a `SQLiteDataReader` into a delimited string, an `ArrayList`, an array, a brace-delimited string, or XML opens a `using` block that declares a local `re` bound to `reader`. The body never touches `re`; it always reads through `reader`. The only job of the block is to dispose the reader when the loop ends, and an unused local there brings an unused-variable warning and makes a reader stop and wonder whether two objects are involved. C# lets a `using` statement take an existing expression directly, and disposal still happens at the end of the block. Writing `using (reader)` therefore keeps the same lifetime and drops the dead name. I prefer this to a `using var` declaration because that form would stretch disposal to the end of the method. In the XML method that would also change the order relative to the enclosing `XmlWriter` block, and I don't want to touch that ordering.

The other changes are of the same kind. In the brace-format method, `int count = cols.Count` is used once, in the `> 1` check that decides whether to add the inner `{`, so I inline `cols.Count`. In the file-handling branch, `bnew && exists != false` is the same as `bnew && exists`. `GetCallback` can return `OnError` and let it convert to `Func<string, int>`, rather than wrapping it in `new Func<string, int>(...)`.

None of this should change what the methods produce, and every caller stays the same. To confirm that, I would check the existing output of each format helper on a small multi-column result and on a single-column result, since the latter exercises the `cols.Count > 1` brace rule. I would also confirm that each reader ends up closed after the call. Last, I would check the two file paths: deleting the file when `bnew` is set and it exists, and the branch where it is not new and missing.